The catalogue import misbehaves in several ways. When an import fails and the error is logged, the failure notification email is never sent. Category rows whose Skupina code has surrounding spaces are saved untrimmed, so later runs do not find them and create duplicates. A promotion price disappears on its last day instead of lasting through it. A delete row for a related-product link that does not exist errors out. A deleted price can still affect the rest of the import. Failures should send mail, lookups should be stable across runs, and promotions should last through their final day.

The error-logging block walks the inner-exception chain with a while loop that reassigns `ex` to `ex.InnerException` until it is null. The code's own comment admits that `ex` is unusable after that, and the following `if (ex != null)` branch that builds a `MailConfig` is meant to send the failure mail. Once anything has been logged, `ex` is always null there, so the mail never goes out. I don't want to drop the comment and rely on reordering. I'd rather walk the chain with a separate loop variable, `inner`, so `ex` keeps the top exception and the mail branch sees it. The logged text stays exactly the same.

In the tree import, the lookup compares `ImportId` with `item.Skupina.Trim()`, but a new `Tree` stores the raw `item.Skupina`, and `allTrees` is keyed by the raw value too. A padded code therefore never matches its own stored row on the next run. Both the stored `ImportId` and the `allTrees` key should use the trimmed value. I also need to check the places that read `allTrees`, probably the product import, and make sure they trim the group code when they look it up. Otherwise the key change only moves the mismatch somewhere else. The `int` parse of Skupina that can abort the whole import is a separate issue, and I'm leaving it alone here.

For promotions, both `Akce_m_do` (dealer -2) and `Akce_do` (dealer -1) are compared with `DateTime.Now` directly. The end date is probably a date at midnight, so the promotion drops as soon as its final day starts. Comparing `Value.AddDays(1) > DateTime.Now` keeps it through the whole last day. The edge case is an end value that carries a time of day. Then the window runs a full day past that time, which seems acceptable for feed data that is normally date-only. A missing or expired date still removes the stored row, just as it does now.

For related products, a null lookup currently creates a new unsaved `RelatedProduct` even on a delete row, and then `ctx.DbContext.Remove` is called on that untracked entity. I'll create the entity only when the row is not a delete, and remove only when a link was actually found. A delete for a missing link then does nothing. For the price deletion branch near the end, the removal is followed by `continue` with no save. If a later iteration queries the same table, the removed row is probably still visible, or the pending removal clashes with a re-added row. Calling `SaveChanges` right after the `Remove` makes the deletion take effect before the loop moves on. I should still confirm what the rest of that loop does.

Alongside this, the nullable XML value type's `ReadXml` needs to treat a self-closing element as having no value and step past it. Calling `ReadString` on an empty element would otherwise leave the reader out of position. That keeps feeds with empty date tags, such as the promotion dates, parseable.

Tests should check several things. A failing import must both log the full exception chain and reach the mail branch. A padded Skupina must be found again on a second run with no duplicate tree. A promotion ending today must still be present today and gone tomorrow. A delete row with no existing related link must not throw. A deleted price must not be visible to later rows in the same run. An empty date element must deserialize to no value.